When loading the settings hits a parameter error, the options console carries on setting itself up anyway, both when it first opens and when settings are reloaded. It should stop right there, so that a bad start ends cleanly with the parameter-error exit code intact instead of running on broken state.

In the form's load code, SettingsLoader() is followed straight away by the rest of initialisation: the cmbIcon binding and everything after it. The reload confirmation handler likewise calls SettingsLoader() and then Setup() with no check between them. When the settings or the command line are bad, SettingsLoader probably records Program.ExitCodeID.PrameterError in Program.ExitCode and may already be closing the form. The code after it then works on settings that never loaded, which risks exceptions, extra dialogs, or the exit code being overwritten.

I could make SettingsLoader return a success flag or throw. But it probably already reports failure through Program.ExitCode, so checking that value right after each call is the smallest change. It also keeps a single source of truth. That means an early Exit Sub in load and a guarded Setup() in the reload handler. Any other caller of SettingsLoader still needs a look for the same gap.

A test should start from a folder whose settings or command line trigger the parameter error, then open the form. Using the dialog helper to dismiss message boxes, it should assert that no exception escapes and that ExitCode is still PrameterError.